Loading a report whose body contains a CustomReportItem with CustomData does not work properly. The column and row hierarchies and the inline DataRows (rows of cells holding named DataValues) are not read into the object model as written. Reading can also stall or throw off the items that follow in the same ReportItems. A custom item such as a sparkline should keep its groups, its data members and every named value in document order. Report items after it, like a Tablix, should still load normally.

The readers for DataColumnHierarchy, DataRowHierarchy, DataRows, DataRow, DataCell and DataValue all use the same loop. Each one repeats until serializer.IsEndElement for its own element name, skips nodes that serializer.CanIgnore reports, and handles child elements. None of these loops moves the reader forward before it inspects the node. The first pass therefore looks at the parent's start element, not at a child. When CanIgnore is true, the `continue` hands control back to the same node with nothing consumed. So these loops can probably spin forever on whitespace or comments, or at least misplace the reader for whatever is parsed next.

The fix that fits this code is to call serializer.Read() as the first statement of each loop body, before the CanIgnore check. Every pass then starts on a fresh node, and the end-element test sees the real closing tag. I could instead read once before the loop and again at each exit path. But the `continue` branches make that easy to get wrong, and putting the Read at the top covers all paths the same way. I still need to check that UpdateBaseProperty and the child readers leave the reader on their own end element, so that the next Read lands on the next sibling.

The test should insert a CustomReportItem into an existing report ahead of its Tablix. The DataRows should contain newlines and indentation so that the ignorable-node path runs. The test should check that the column group name "Years" survives and that the row hierarchy has one member. It should check that the cell names come out as X then Y, and that the second cell's Value is the Sum expression. Finally, the next item should still load as a Tablix, which proves the reader ends on the right node.